Across the codebase, many small methods compute a value, store it in a local variable used nowhere else, and then immediately return that variable. In this helper, the methods that fetch whole-row, whole-column and parent-cell modifiers for grids and tables all follow this pattern. The extra locals add noise, make the methods longer than they need to be, and make the real work harder to see at a glance. The wanted outcome is that these methods return the computed value directly, with behaviour unchanged.

Each accessor in this helper first reads the relevant accessor field (gAccOrNull or tAccOrNull). It checks the grid or table with GeomErr.errN and checks the accessor with GeomErr.ensure, except in the column method's grid branch, where the accessor is checked by an if test. It then assigns the result of getWholeRowModifiers, getWholeColModifiers or getContentAccessor(row, col).getParentModifiers() to an RSContentModifierArray local, called result or tResult, and returns it on the next line. That local exists only to be returned. It has no comment, no debugging role and no second use, so it only makes the methods longer.

I will fold each of these into a single return of the call expression. The guard calls stay where they are and in the same order, so the error behaviour and the branching are untouched. That includes the column method's branch, which tries the grid accessor first and falls back to the table. The evaluation order is also the same: the guards run before the accessor call, and the call happens exactly once. I am not merging the guards into the expression or adding any helper, because that would change more than the redundant local.

The same pattern appears in other files, including the EV table node, the modifier array get methods, the shown-row and shown-column checks, the content helpers and the defaults builder. I am applying the same mechanical rewrite there for consistency. Any comments that sit above such lines stay in place. No new behaviour needs testing. The existing tests covering row, column and cell modifier lookup for both grids and tables should keep passing unchanged. They are worth running to confirm that the grid-first fallback in the column method still behaves as before.